On the drawing link entity, once Parent (or Child) has been read, assigning a new drawing doesn't change what a later read returns: the old drawing keeps coming back. After an assignment, reading Parent or Child should give the drawing just set, so callers don't act on stale links.

The Parent getter caches its result in mParent on first read. It looks the drawing up through EAPEntityFactory<EAPDrawingEntity>.GetEntity using the link's RoleAObjectID. The setter only rewrites RoleAObject on the underlying IGalvazoLinkObject and never touches mParent. Once the cache is filled, the null check short-circuits and the old entity is returned indefinitely. Child has the same shape: its setter rewrites RoleBObject and leaves mChild alone. The comment above the getter even documents this stale behaviour.

My fix is to clear mParent and mChild in their setters, and to update the comment to say so. I considered assigning value straight into the cache instead. Clearing is better because the next read then goes back through the factory by ID, so the entity is resolved the same way as on a first read. I leave the setters' existing casts as they are.

A test should read Parent, assign a different drawing, and check that the next read returns the new drawing, not the old one. It should do the same for Child.